Several Update methods across the game scripts test boolean flags by comparing them to a local `true` variable with a throwaway name, such as `collide == k`. The comparison is noise that makes conditions harder to read. Each bool should be tested directly, and gameplay behaviour must stay exactly the same.

In the golem's Update, a local `bool k = true` is declared only so the attack check can read `collide == k && BattleManager.playerattak == k`. For a bool, comparing with a variable that is always true is the same as testing the value itself. The local adds nothing and makes a reader check whether `k` ever changes. I am writing the condition as `collide && BattleManager.playerattak` and dropping the local. The same pattern shows up in Player, playernetwork, playersettings, QuestGenerator and PauseMenu, using locals named `g`, `a` and `v`, so I am cleaning those up together to keep the idiom consistent. In each method I need to confirm that nothing else reads the local before I remove it.

This is a pure refactor. Short-circuit order is unchanged, so a golem still clears `BattleManager.playerattak` only when it collides, and the other branches behave as before. A test should confirm that a colliding golem still takes damage once per player attack and clears the shared flag, and that a golem that is not colliding leaves the flag set.